In the Refer HR workflow window (frmReferHRWF), the toolbar buttons do nothing. First, Previous, Next and Last do not move through the requests checked in the main grid. Close does not close the window, and Print Screen does not print it. Users can only work on the request the window opened with, and they have to close it some other way. These buttons should work as they do in the other refer and reroute windows, so a user can step through the selected requests, print the form, and close it from the toolbar.

Each of tsbFirst_Click, tsbPrevious_Click, tsbNext_Click, tsbLast_Click, tsbClose_Click and tsbPrintScreen_Click already has a body that does the right thing. The navigation ones call the matching MoveTo…InGrid on the owning frmMain. All four then call setUpStatusStrips, and tsbNext_Click then calls GetHRWFRequisition. Close calls Me.Close, and Print Screen calls TELTANORFormPrinter.PrintForm(Me, True, True). None of these subs has a Handles clause, though, so nothing wires them to the toolbar items' Click events. The buttons raise Click and nobody listens. Probably the wiring was lost when the subs were edited. It is possible the designer once wired them with AddHandler, but I still need to check the designer file to be sure.

The fix is to add Handles tsbX.Click to each of the six subs. That matches frmRefer, frmRQInspect and frmReRouteHR, which all wire their toolbar buttons with Handles. The handler bodies stay exactly as they are. Before adding the clauses, I need to confirm that the designer declares these toolbar items WithEvents and does not already attach the handlers with AddHandler. If AddHandler is there, adding Handles would make every click fire twice, so each navigation would move two rows and each print would print twice. Since the buttons do nothing today, double wiring seems unlikely, but I still want to check.

To test it, I open the window from frmMain with several rows checked. Next and Previous should each move by exactly one row and reload the request, and First and Last should land on the ends of the selection. Close should shut the form, and Print Screen should print it once.